Under Mono, after picking or cancelling in the category selection dialog (catsuppform), the window that opened it stays disabled, and the user cannot go on working. When the dialog ends, the calling window should be usable again, and the dialog's reload-on-show behaviour should stay as it is.

Both the cancel path and the selection path in catsuppform end the dialog with Me.Hide(). The cancel path resets custnum and catnum to 0. The selection path sets the chosen values first. On Windows, hiding a dialog shown with ShowDialog returns control to the caller. Under Mono, Hide leaves the windows the dialog disabled still disabled. Close on a form shown with ShowDialog only hides it and does not dispose it. That keeps the form alive for the next show and lets Mono re-enable the owner. The VisibleChanged handler already reloads data and colours whenever the form becomes visible. That still works with Close, so I only need to change the comment's reason.

Setting DialogResult instead, as utilform does, would also end the modal loop, but Close is what the other dialogs here use, so I keep to it. A test should open the dialog from its caller, take both the cancel and selection paths, and check that the caller is Enabled afterwards and that catnum holds the expected value.